The wheel-device class spells registry value names such as "WheelRotation", "RimType" and the force-feedback strength names as string literals. It also spells the "\REGISTRY\MACHINE\" prefix that it strips from the hardware key name the same way. Many of these names appear in several places, for both reading and writing. A typo in any one copy would silently read or write the wrong value. These names should come from the project's shared constants so that each one is defined once. What the code writes to and reads from the registry must stay exactly the same.

Today the class talks to the registry under `m_RegistryHardwareKeyName` using inline strings. "WheelRotation" alone appears in four places: the early read guarded by `m_RegistryHardwareKeyName != ""`, `RetrieveSettingsFromRegistry`-style loading, `UpdateWheelRotation`, and the writable `SetValue` before `ControlDeviceRegistryReload()`. "RimType" appears in the initial load and again in two change-detection checks that compare against `m_iRimType`. `UpdateFFBSettings` pushes six more names through `RegistrySettingsSet`. Separately, after the `IOCTL_FW_FILTER_USB_REGISTRY_HARDWARE_KEYNAME_GET` call, the returned kernel path is trimmed with `Substring("\\REGISTRY\\MACHINE\\".Length)` so that it can be opened relative to `Registry.LocalMachine`.

The problem is duplication. A reader and a writer of the same value each carry their own copy of the name. If one drifts, the other side won't notice and there is no error: `GetValue` just returns null. `FWConstants` already holds the IOCTL codes this class uses, so it is the natural single home for the registry names too. I plan to use `FWConstants.REG_VALUE_WHEEL_ROTATION`, `REG_VALUE_RIM_TYPE`, `REG_VALUE_WHEEL_TYPE`, the five FFB names plus `REG_VALUE_ALLOW_GAMES`, and `REG_KEY_LOCAL_MACHINE` for the prefix. No other file is being touched, so I still need to confirm that each of these is defined in `FWConstants` with the expected value.

I prefer `FWConstants` over private constants inside this class or a wrapper around `RegistryKey`. The driver side and any other code that reads these settings can then share the same names. A wrapper would also change behaviour around null handling and casts, which I don't want mixed into a pure rename. The casts stay as they are: the enum casts on `GetValue`, and `Convert.ToUInt32`/`Convert.ToInt32`.

The critical edge case is value fidelity. Each constant must hold exactly the old literal. That matters most where the constant name differs from the stored name. `REG_VALUE_DAMPER_STRENGTH` must still be "DampeningStrength", and `REG_VALUE_ALLOW_GAMES` must still be "AllowGamesToModifyFFB". `REG_KEY_LOCAL_MACHINE` must include the trailing backslash. Without it, `Substring` leaves a leading separator and `OpenSubKey` would likely fail or open the wrong key. Case does not matter for that prefix length, nor for registry lookups, since only the length is used.

The scope is limited to names that have matching constants. "CombinedPedals", "ShifterPaddlesAs2GS" and "CSWRBMWMouseSettings" stay as literals for now, probably because no constants exist for them yet. They could follow later once they are added to `FWConstants`. I also need to check whether other classes spell these same names inline. Those would be candidates for the same cleanup, but they are outside this file.

A test should pin down that every referenced constant equals the literal previously used. A small table-driven assertion would do it. It should also pin that `REG_KEY_LOCAL_MACHINE.Length` trims the IOCTL-returned path to the same relative key as before. Beyond that, a round trip through `UpdateWheelRotation` and the FFB setter, reading back with the load path, would confirm that readers and writers agree on the names.